A machine built on the multi-engine components builder (several reel engines side by side over one view) does not start correctly. The start answer carries the reels for the whole view, but each engine is not laid out over its own part of those reels, so the engines do not show the right cells at start. Each engine should start with the columns its reel mapping covers, and later answers should be split over the engines in the same way. Machines with several engines depend on this, and a test should guard it.

Today `CreateReelEngine` in the multi-engine reel engine component builds each core `ReelEngine` from the environment's icon model, its reels config and `MultiIconEnumerators[index]`. Nothing gives that enumerator the strips from the start response. On a single-engine slot the enumerator gets the start answer's `SpinedReels` before the engine lays out its cells. Here each engine's enumerator probably starts with nothing for the view's reels, so an engine has no stopped icons to place. The builder also adds the ordinary game logic component, so later answers reach the state machine as one set of reels and are not split per engine.

My fix handles start in `CreateReelEngine`. Before it makes the engine, it reads `MachineEnvironment.ResponseWrapper?.REStartGameResponse?.SpinedReels`. It takes that engine's mapping bounds from `MultiSlotParams.ReelMappings[index]` and passes the slice from `bounds.X` of length `bounds.Width` to the enumerator through `SetSpinedReels`. Each engine then lays its cells over exactly the columns it covers, the same way the slot's own enumerator does. I slice on the mapping and not on the engine's `ReelCount` because the mapping is what places an engine in the view. Two engines of equal width need different offsets, and only the bounds carry them. When there is no start answer the strips are null, and I leave the enumerator alone rather than fail. I slice only by columns. `bounds.Y` and the height play no part, which suits mappings that span the full height, as both in the test do.

For answers after start, `MultiEngineComponentsBuilder` overrides `BuildGameLogicComponent` and adds a `MultiEngineGameStateMachineComponent`, whose answers are split over the engines before it takes them. Any machine on this builder gets that without changes of its own. Its class summary should say so.

The test builds a real machine through the factory. `TwoEnginesParams` is a multi-engine slot params with a view of 5 by 3. It defines two default graphics params, one of 3 columns and one of 2, each with 3 rows, and maps them to the rectangles (0,0,3,3) and (3,0,2,3). It uses `MultiEngineResourceNameConvention`, so the scene needs nodes `icons_holder_0`, `anim_icons_holder_0`, `icons_holder_1` and `anim_icons_holder_1`, and it needs `frame_lines_0` and `frame_lines_1` polylines. I hand those to `SlotFactoryTests.StartAsync` as resources. `Slot9003Builder` must be public for the factory to create it by type. It records itself in a static `Last` so the test can reach `GetComponents()` and find the single `MultiEngineReelEngineComponent`.

The test pins two things. The engines' reel counts are 3 and 2 in that order, so each engine got its own config. `GetStopedEntity` at each engine's last reel and row 2 is not null, so each engine laid out cells across its whole width and height from the start answer's five reels. The last reel and the bottom row are the cells a missing or short slice would leave empty.

The test file needs `System.Linq` for `OfType`, `Single` and `Select`, and namespaces for the factory, the multi-engine params and the slot common types. The component file needs `System.Linq` for `Skip` and `Take`. I still need to check that `SetSpinedReels` copies the list it gets or at least does not alter the shared response.